Damage and hit-point code is hard to read. In the hammer item, local variables holding a `CItemHammerPart` are named `hp`, which reads like hit points. The car items compute hood damage against the trunk maximum. Names and divisors should say what they mean.

In `CItemHammer`, two places use a local called `hp`. One fetches the `CItemHammerPart` component and passes it to `DestroyObject`. The other adds the component and sets `rootItem = this` on child objects other than `gameObject`. Elsewhere "hp" means hit points (`config.hp`, `fHpHood`), so `hp` here misleads readers who are looking at damage code. I'm renaming both locals to `part`. The scopes are local and separate, so nothing outside the method needs to change, and behaviour stays identical.

In the same pass, `CItemPolicia.UpdateForward` and `CItemCadillac.UpdateForward` divide `fHpHood` by `fHpMaxTrunk`. A comment justifies this because both maxima are set equal. I'm switching them to `fHpMaxHood` and dropping those comments, so the result no longer depends on that equality holding. The hammer rename needs no test beyond compiling. For the cars, a test should check that hood damage equals 1 minus the ratio of hood hp to hood max when the trunk max differs.